In GetGDELIVERYReport the local variable names are misleading. The variable called sheetName actually holds the full path of the delivery-note workbook file, and file holds the name of the template sheet. There is also a redundant copy of fileType. This makes the workbook creation and the later Excel launch hard to follow. Please rename things so each name says what it holds, with no change in behavior.

Right now GetGDELIVERYReport builds the workbook path under C:\obvezo.w\Report\发货单\ from FACTORY and DATE and stores it in sheetName. It stores "GDELIVERY" in a variable called file and copies fileType into FileNoExt only to switch on it. The path is passed to exAgent.CreateNewSheet together with the template name and SheetNameByOrderNo. The same path is passed to Process.Start("EXCEL.EXE", ...) when PrintType is "OpenExcel". With sheetName sitting right next to SheetNameByOrderNo, which really is a sheet name, a reader could easily think the launch opens a sheet and not a file, or mix up the two arguments.

I'll rename sheetName to bookFile and file to templateSheet. I'll drop FileNoExt and switch on fileType directly. Every use has to follow: the CreateNewSheet call, the assignment in the EXCEL branch, and the Process.Start call. Argument order and values stay the same, so behavior doesn't change. A check should confirm that the EXCEL path still creates the workbook named from FACTORY plus DATE, with a sheet named from article, part and time. It should also confirm that OpenExcel still launches Excel on that same path. Other branches of the switch probably never assign the path, so they keep passing an empty string as before.